The contact-conversion routine copies each field from the source contact into the outgoing contact through temporaries named v1 to v34 and f1, f2 and f6. The names say nothing about what they hold, and the numbering has gaps. That makes it hard to see which source property feeds which target property, and hard to spot a wrong mapping when reviewing. The fix should give each temporary a name that matches the field it carries. Behaviour must stay exactly as it is: same properties read, same conditions, same assignments.

The block inside the try reads each value from the source contact `c` into a local and checks it with `string.IsNullOrEmpty`. If the value is present, it is assigned to `contact` or to the `home`, `work` or `other` address objects. The logic is simple, but the locals are called `v1`…`v34` and `f1`, `f2`, `f6`. Many numbers are skipped: there is no `v8`, `v16`, `v22`, `v24`, `v30` or `v32`, and no `f3` to `f5`. A reader sees the gaps and wonders whether a field is missing. To check that `StateOrProvince` lands in `State`, you have to read three lines per field and keep the numbering in your head.

The cause is naming, nothing else. I give each local the name of the field it carries. Most names follow the target property: `companyName`, `departmentName`, `managerName`, `jobTitle`, `assistantName`, `spouseName`, `initials`, `nickName`, `body`. The address fields take a prefix for the slot plus the part: `homeCity`, `workPostalCode`, `otherState`, `homeCountryCode`. This matches the style already used just above, such as `ttyTddPhoneNumber`. Where source and target names differ, I lean toward the target. `Title` becomes `jobTitle` and `StateOrProvince` becomes `homeState`, because the assignment is the part a reviewer checks.

I also considered folding the repeated read-check-assign pattern into a helper, or using a table of mappings. That would shrink the block, but it changes the structure. A few assignments behave differently from the rest. The Address value writes `Street` first, a later Street value overwrites it, and `CountryCode` is appended with `+=`. A generic helper would hide those differences or need special cases. A straight rename keeps every statement in place and is easy to review. I am not changing any of the existing behaviour here. The comments describing the Street and country-code handling stay as they are, and so does everything after the address block, including the assignments into `contact.PhysicalAddresses`.

The one real risk is a name collision. C# does not let a local in a nested block shadow another local in the enclosing method. So names like `body`, `initials`, `homeAddress`, `workAddress` and `otherAddress` must not already exist elsewhere in this method or its enclosing scope. I still need to check the rest of the method around these lines, especially the phone-number section between the two regions. The compiler will report any clash, so a clean build confirms the rename. It also matters that each rename is consistent within its three lines: declaration, check and use. A slip that pairs one field's name with another field's value would compile and silently misroute data. I will reread each address group side by side.

No other files need to change, since these are method locals. The surrounding `catch` is untouched, so an exception from a null `ProfessionalInfo`, `PersonalInfo` or address sub-object is handled exactly as before.

A test should pin the mapping itself. It should build a source contact with distinct values in every professional, personal, name, body and address field, convert it, and assert each target property. That covers `JobTitle` from `Title`, `State` from `StateOrProvince`, and each of the three address slots. A second case should leave fields empty and confirm the targets keep their defaults. Both should pass unchanged before and after the rename. If such a test probably does not exist yet, writing it first gives the refactor a safety net.